The UI tests for the BLAid client screens cover too little. The report test only checks that a report window opened twice, not which report was shown or which record it was for. Nothing covers letters, standard notes and documents on time records, Excel export, anonymising deleted clients, removing a class of work, filling client details from a linked person, or conflict checks, whether confirmed or cancelled. Messages are checked only by the last one posted. I want tests that pin these behaviours down, so that regressions in everyday record keeping and client maintenance are caught.

The tests read user messages through a `LastMessage` property that returns only the final entry in `DiagnosticsMediator.Instance.Messages`. That is fragile once a flow posts more than one message, because the one a test cares about may not be last. I'll turn it into a list of all message texts, and new checks such as "Please select some clients to anonymize" and "Please select a record from which to print a File Note" will assert that the list contains them. If existing tests still use `LastMessage`, they need a look.

The report-viewer test records `form.GetType().Name` and expects "ReportView" twice. That would still pass if the file note opened the client report, or lost its record. I'll set `globals.m_XDataPath` to the test data folder and write empty `ClientReport.rpt` and `ClaimNote.rpt` files under `Reports3` so the viewer has a source. The test will then read the `reportViewer`'s `ReportSource` text. The file note should show `ClaimNote` with `WorkStationParam` set to the workstation and `RecordIDParam` set to the record selected beforehand. I'll capture the RecordID from `grid.Selected` before the tool runs.

The time-record tests need a few helpers. The grid wraps a `DataGridView` in `m_View`, and its comment, letter and document buttons react to double-clicks. So I'll set the current cell and call the protected `OnCellDoubleClick` through reflection, with `DoEvents` on either side. The modal forms appear as a letters wizard, the standard-notes picker or the document list. A single answer routine can pick by form type: it fills the TX text control and marks it modified, or chooses the first note, or cancels. The comment pop-ups also need the standard-note button pressed and the drop-down closed, and that differs between the main grid and the add panel. A shared setup will insert one Claims row, "prep" for record 1 on workstation 7, select the client and open the records control.

I want to cover these behaviours. A letter, a standard note and a backup document on an existing record survive Update: LetterType 6, the comment text, the loaded letter, and the document moved out of the backup folder. The add panel's letter, note and document carry over to the new record. Export writes a workbook whose second row holds "prep". Anonymising a deleted client blanks the town, truncates the birth date to 1 January and leaves other clients alone. Removing a class of work marks it deleted, while the client's own class keeps the remove button disabled. Filling from a `PersonItem` copies the name and address, stores the conflict output and adds a ClientConnection. A cancelled conflict check leaves ConflictChecked false.

There are edge cases in the letter flow. A cancelled letter must leave Update disabled and create no letter. Ticking only "printed" counts as a change. Marking a letter to print must queue a ClientActions row for "[PRINTER]", titled "Preparation", whose objective holds the letter's partial path under `LettersPathSaved`. With `ReadOnlyLicense` set, the stored letter must not contain the new text, and the flag is reset right after.

The export test needs care under Mono. Its save dialog starts on the desktop and will not save if that folder is missing, so I create the folder first. I also turn off `AlternativeFileSave` so the standard dialog appears. The test then types the path into the editable combo and presses Save. The workbook is read back with EPPlus.